A deferred update request whose timer fires after the session's cancellation token is cancelled should send nothing and fail quietly. Today it can throw instead. Also, when resuming from pause, an update arriving immediately must be captured, and a failed request must stop the core like any other failed request.

In the timer handler I wait on `_timerLock.WaitAsync(0, _token)`. Once the session's token is cancelled, that wait throws instead of returning false, so a tick that falls due after cancellation raises an exception from the handler rather than quietly skipping. Checking `_token.IsCancellationRequested` first and calling `WaitAsync(0)` without the token turns a late tick into a no-op. The zero-timeout skip for overlapping ticks still works as before. A test should build an `UpdateRequester` with an already-cancelled token and a short defer interval. It should expect the initial NonIncremental request, feed an update, and then assert that no further request arrives.

In the paused branch, `SendRequest` runs before `_captureFlag` is set, and its task is discarded. An update that comes back at once can miss the flag, and a failed send goes unnoticed. I set the flag first. Then I attach an OnlyOnFaulted continuation that calls `_coreStopper` with the same closed-connection message that other failed requests probably use.